Saving and reloading gauge settings through the XML persistence class does not reliably give back what was saved. Float and double attributes are written with their default string form, so some values come back slightly different. Reading a named child element finds the first element of that name at any depth, so a nested child (for example a font inside a caption collection) can hide a later top-level value of the same name. A Font read through the generic object getter also fails. Saved values should read back exactly and from the right element.

The writer currently calls Value.ToString() for both attribute-writing paths. For float and double that default formatting is not guaranteed to round-trip, so a saved value can read back as a nearby but different number. The readers for fonts, point/size-like pairs, images, and IBaseObject children all locate their element with root.GetElementsByTagName(Name)[0]. That searches all descendants in document order. So if a collection written earlier contains a caption with its own "Font" element, a later top-level "Font" or "Caption1" lookup picks up the nested one instead. The image reader does the same for its inner "Base64" element.

For the numbers I'll keep the existing ToString path for everything else and, only when Value is float or double, cast to IFormattable and format with "R" and a null provider. That is a narrow change that leaves ints, strings and enums written exactly as before. For lookups, the XmlElement indexer root[Name] returns the first direct child with that name, which matches how the writer nests things: each value is a child of the element it was added under. I'm replacing every GetElementsByTagName(...)[0] lookup in the readers, including the Base64 one, rather than adding a depth check, since the indexer already expresses "child only". If no such child exists the indexer yields null, and the subsequent GetValue calls or the ReadXML call will fail inside the existing try blocks, which restore sroot as before. I should confirm those catch paths still behave sensibly with a null root rather than an out-of-range exception.

The generic object getter reads root.Attributes[Name].Value, but a font is written as a child element, not an attribute, so it cannot work for Font. I'll add a branch: when Value is a Font, delegate to the Font overload, and return its result if non-null; otherwise fall through to the attribute path unchanged.

A test should write a collection containing a caption with an 8pt Font, then a top-level Caption1 with text "top" and a top-level 12pt Font, read back, and assert that Caption1's text is "top" and the object getter for "Font" returns size 12. Float round-trip is also worth a check with a value that the default format would truncate.